The Privilege enum has piled up a long tail of alias names for the same few grants. Add, AllowView, Edit, Modify, Write, UpdateAccess, DeleteSingle, Allow and many more all resolve to Create, Read, Update, Delete or Execute. Each screen picked its own spelling, so it is hard to tell which grant a check actually needs, and new code keeps inventing more names. Collapse the aliases so every privilege check across the projects and admin screens names the canonical grant it means. Nobody should gain or lose access because of it.

In the quote view model, the command guards and IsEditable check privileges through aliases. _newQuoteCommand, _requoteCommand, _createReleaseCommand and _addQuoteItemsCommand test Privilege.Add. _insertMastersCommand and IsEditable test Privilege.Edit. _deleteCommand tests Privilege.DeleteSingle. In the enum, Add equals Create, Edit equals Update and DeleteSingle equals Delete. The checks therefore already test the right bits, just under names that obscure them. The cleanup drops those alias members from the enum, along with Modify, Write, View, UpdateAccess, VIEW and the rest, so every reference to them has to be rewritten or the build breaks.

I'm replacing each alias with its exact canonical value rather than reinterpreting what a check "should" mean. Add becomes Create, Edit becomes Update, and DeleteSingle becomes Delete. Because each alias had the same numeric value, HasFlag behaves identically and the enablement of every command is unchanged. That includes the _orderTransaction != null conditions on create-release and delete, which stay as they are. Tightening something like insert-masters to require Create as well would be a behaviour change, so I'm not doing it here. The composite members that carry distinct bit combinations, AlterDelete, RemoveDeleteExecutePrivilege and UnrestrictedWriteAccess, remain in the enum, so checks using those need no edit.

The same substitution has to happen wherever the removed names are read. That covers the pricing details table, item cost and material cost category checks, the check-out/check-in tree check, the data management tools delete check, the delivery cost setting, and the other project view models. Stale comments that still say "Edit" or "Modify" should probably be reworded as well. The compiler is the main safety net. A useful test fixes a privilege value per grant, for example Create alone, Update alone, Delete alone and none. It then asserts each command's CanExecute and IsEditable, so it pins down that access is exactly what it was before.